XANA's ability to launch an attack by itself in free mode (outside missions) has no test coverage. When enough fictional time has passed, XANA should activate a tower and start an attack while the player simply waits. Its wait should then restart for the next attack. A regression test is wanted so that this time-gated behaviour cannot silently break.

Camps.xana already exposes CanAttackAtAnyTime and TryAttackWhileWaiting, and the existing tower tests in this class drive the game with Sector and Play. Nothing checks the waiting-time path end to end, so I'm adding a Fact to TowersTests. I set VarG.ModeMission to false and xanaInitiativeLevel to 3; the comment I'm writing records that this means six hours between attacks. I enable only xanaHumanXanatif and zero out the non-human, meteor, power-plant and weather options, so the only attack that can come out should be a SpectrePolymorphe. Then I call Camps.xana.initialisation() and assert it can't attack yet.

I advance VarG.fictionalTime by seven hours, which is past the threshold, and expect CanAttackAtAnyTime to turn true. The attack attempt probably involves randomness, so I retry TryAttackWhileWaiting up to 500 times, calling resetWhatIDidThisTurn between tries so per-turn limits don't block it. Afterwards I assert several things: Tour.returnActive_t("xana") returns a tower in the sector I created, its attaqueTour is a SpectrePolymorphe, and hasAttaqueActive is true. Last, CanAttackAtAnyTime must be false again, which shows the six-hour wait restarted.